The Adler-32 checksum code spells out the prime 65521 as a bare literal in several places, both in the single-byte update and in the buffer update. It should be named once, so that readers see what the number means and the copies cannot drift apart.

Today the checksum splits its state into a low sum (num) and a high sum (num2). The single-byte update reduces both with a literal 65521u. The buffer loop accumulates bytes and reduces both sums with the same literal after each block. That is four copies of the Adler-32 modulus with no name attached. The same cleanup is going on elsewhere in the project, where 20480 becomes a named chunk size and 19 becomes a data size. So I will use a named Modulus constant in this class, declared as a uint equal to 65521 so that the arithmetic stays unsigned and the results are unchanged.

Nothing else in the file needs to change. The block-size bound on the inner loop is a separate value, and I should check whether it also belongs beside the modulus. A test should pin known Adler-32 values, such as the empty input giving 1. It should also cover a buffer long enough to cross the block reduction, and a byte-by-byte update that matches the buffer result.